Detail forms opened from the message list stop working as soon as the list form closes. They share the list's repository, and closing the list disposes it. Detail forms should keep working on their own, whatever happens to the list that opened them.

When a message comes in, the list builds a parameter dictionary for OpenForm. It passes items.Item1 as the message and items.Item2 as the repository. Items.Item2 is probably the list's own repository instance. OnFormClosed unsubscribes from EventSender and then calls repository?.Dispose(). The existing comment admits the result: any detail form still open is left holding a disposed repository.

I can see two ways to fix this. One is to stop disposing in OnFormClosed, but then the list's repository leaks. The other is to count references between the forms, which is more machinery than this needs. The simplest fix is to give each detail form its own CommunicatorRepository, built from Helper.Username and Helper.Password, and keep the dispose as it is. I also need to rewrite the comment so it describes the new ownership.

Two things still need checking. First, whether the detail form disposes the repository it receives when it closes; if it doesn't, the new instance leaks. Second, whether anything in items.Item2 other than the repository needs to be carried over. A test should open a detail form, close the list, and confirm the detail form can still use its repository.